Beam-area lookup in the UtilityBeam code picks wrong faces. A face found by the polygon search is thrown away and replaced with the first list entry. Bottom and left/right side faces are tested against the wrong 2D projection of the point. One intersection in the left-face branch is computed with the wrong flag. As a result, reinforcement or edge points land on the wrong face. The search result should be used when it is found, and each face type should be tested in its own plane.

The block that calls FjdByPolygon on List[1] keeps its result only briefly. When the result is null and bLeft is set, it returns null, which is correct. In every other case it then sets first to listTup[0], so a valid face found by the polygon search is always replaced. I'll fall back to listTup[0] only when first is null. In the point-in-polygon check, only UpLMian uses the XY projection (To2d); every other face type uses (Y,Z). BoLMian should also use XY. LCMian and RCMian lie in a plane where X and Z vary, so they need (X,Z). Everything else stays on (Y,Z). The polygon projection switch above this check should also be looked at, to confirm it builds matching XZ polygons for those two types. Otherwise the right point coordinates would still be compared against the wrong polygon.

In the bLeft branch, L1 is shifted by BHC[0] along its vector, and Inter is then called with true. That flag probably restricts or extends the intersection in a way that is wrong for the shifted line, so I'll pass false there, as the comparable calls probably do; that needs a check. Tests should cover three things. A polygon hit on List[1] must be returned, not listTup[0]. A point on a bottom face or a left/right side face must be classified correctly. The shifted left-face case must still yield a non-null point.